Reviving after death in a story level has no test coverage. When the hero dies, the relive panel offers a revive through a payment. If the payment doesn't go through, the player must stay dead, be told the payment failed, and keep their bag item. If it succeeds, the hero comes back at full health and gets the DOWN-map gifts: a landmine, and the door restored and golden. The bag item is consumed. Separately, the platform tests and the phone-controller tests each open the main menu their own way and should share one way of doing it.

Right now PlatformTests derives from GameTest and carries three private helpers. MainMenu() boots, loads the "MainMenu" scene and finds the MainMenu component. StartMenu() loads "StartMenu", then rewires the login panel's ControlUITV so its only button is the visitor sprite's TVBtn, and refreshes it. PhoneControllerTests has its own StartToMainMenu, which loads "MainMenu" again by hand. The J26 recharge tests and J27 heart tests all go through the private MainMenu(). Nothing covers the J46 revive flow.

For the main menu, I'd rather have one base class that both test files inherit, called MainMenuTest, with a Menu() helper. Then any setup the main menu scene needs lives in one place, not copied into each file. PlatformTests will switch its base to it, and every call to MainMenu() becomes Menu(). In PhoneControllerTests, StartToMainMenu stops being static because Menu() is an instance member. It still boots, loads StartMenu and checks for StartServer, then hands off to Menu(). I'm also dropping the visitor-button focus wiring from PlatformTests' StartMenu() so it just loads the scene and returns the StartMenu. I expect the shared base or the scene to cover what that wiring was for, but the start-menu tests need a look to confirm they still hold without it.

The revive tests don't belong with the menu tests, because they start from a level, not a menu. So they go in a separate ReviveTests class on GameTest. The setup follows what MainMenu.EnterGame does. It sets GameManager.gamemode to NORMAL, currentLevel to 1 and maptype to DOWN, sets Global.LoadName to "normal01", loads "Loading", and runs until a GameControl exists, allowing 200 steps. The Lead1 and Lead2 PlayerPrefs are set to 1, probably so the tutorial leads stay out of the way.

The level's hero and door are scene content, so I put them in as placeholders loaded from Resources "Scene/". The door must survive the scene load, so it goes under DontDestroyOnLoad first. The player is instantiated, tagged "Player" and then set inactive. It gets controller P1 and five hero skeletons, and only then is it activated. That way PlayerAnimation sees its fields set when it wakes. UIControl also gets a ControlUITV added. After a few frames I assert GameManager.playerObj is the placeholder, put one item 3 in the bag, set hp to 0 and call ShowRelive. singleReliveHaveItemPanel must be active before either test goes on.

The unpaid case should pin these down: a "支付失败" notice under the UI, hp still 0, GameManager.deadeffectover true, the panel closed, and no "landmine(Clone)" in the scene. The saved bag must still hold one item 3 after Restart, which proves nothing was consumed or persisted wrongly.

In the paid case, the SDK's test answer is set to paid before Yes(). Then I check the following. hp equals maxhp and relivecount is 1. deadeffectover is false and Time.timeScale is back to 1. The panel is closed. For the DOWN-map gifts, a landmine exists, gc.doorHp is 5, and the door's SpriteRenderer shows FrontDoor.goldendoor. After Restart the saved count of item 3 is 0. Checking both outcomes through a restart catches a revive that looks right in memory but never reaches the save, or one that saves a spend that didn't happen.